Books disagree about what the current folio (FOL_ACT in dbCONF_BLOQ) means. Some paths treat it as the last folio used, others as the next one to hand out. The visible symptom is in a freshly created book: the first row of the first bulk import ends up with NUM_DOC 0. The integration tests currently hide this by forcing FOL_ACT to 1 by hand. FOL_ACT should mean "next folio" everywhere, including in the documentation, so that new and emptied books number their first document 1 without any manual fix.

Right now SiguienteFolio reads FOL_ACT and the largest ABS(NUM_DOC) in the header table. It takes the larger of the two, adds one, writes that number back as FOL_ACT and returns it. So in this module FOL_ACT is "the last folio used". The bulk path works differently. The test comment says CLS_BULK_BAL.GetFolio takes FOL_ACT as the next folio, and that GarreVel leaves it at 1 when it empties a book. Book creation inserts FOL_ACT = 0. Under the bulk reading, that 0 becomes the first NUM_DOC, which is invalid. The cause is the mixed convention, not any single function.

I'll settle on "next folio", because the bulk side and the emptying path probably already rely on it. In SiguienteFolio, the folio becomes the larger of FOL_ACT and MaxDoc + 1, and FOL_ACT is stored as that folio plus one. I could instead keep "last used" and change the bulk code to add one. But that would fight the value GarreVel probably writes and the removed test comment. Several other places change along with this:
- Book creation inserts FOL_ACT = 1.
- UpdateFolAct stores max + 1 but still returns the max.
- The bulk batch constructor stops adding one to GetFolio.
- The summaries in this module, CLS_MAESTRA and InsertBook now say "siguiente".
- The manual FOL_ACT = 1 update in the test setup goes away.
I still need to check that InsertBook itself leaves the folio one past the last one used.

Edge cases. Older books created with 0 still work, because max(0, MaxDoc + 1) is never below 1. Rows whose stored FOL_ACT is the old "last used" value also work, because MaxDoc + 1 wins over it. Deleted documents carry negative NUM_DOC, and ABS still counts them, so folios aren't reused. A FOL_ACT that is ahead of the table is respected. Tests should pin down three cases: a new book gives its first document 1 and leaves FOL_ACT at 2; a bulk import into a new book starts at 1; and with a FOL_ACT larger than the max NUM_DOC, that FOL_ACT is returned.